The output tab test that links the input list to jobs only uses a single input. With one row, a bug where every selection resolves to the first input's job would still pass. The test should use more than one input, check that each row in the input list selects its own job and outputs, and leave the form clean so later tests are not affected.

Right now the test takes listInputs[0], adds an MP3 output, sets its file to "first.mp4", and checks that selecting item 0 in listviewInput makes Job that row's job. With only one row, index 0 in the list view and index 0 in listInputs always line up, so the test cannot catch an off-by-one or "always the first input" mistake. The NotSame check before selecting is also weak, because it depends on whatever Job happened to be before. I want a second input row. The add-input handler, buttonAddInputSource_Click, is non-public on InputSourceControl, so I call it through reflection the same way a click would, with a null sender and EventArgs.Empty. Then I use listInputs[1] as the row under test, name it "second.mp4", and expect the list view texts to be "" and "second.mp4", since the first row has no file.

The test should select item 0 and check that Job is listInputs[0].job. Then it deselects item 0 before selecting item 1, because the list view may allow several items to be selected at once. After that, Job should be row.job, SelectedOutput should be that row's first output, and the output list should show MP3. For cleanup, resetting the text and clearing outputs by hand is no longer enough. I remove the added row with its remove handler and call Classic.NewJob() so later tests start from a fresh state.